The rule that keeps the main character alive when their HP drops to zero is copied into several attack scripts. "Last stand" leaves the character at 1 HP, and "revival" brings them back at half of their backup HP. Defesa, Ataque_Magia and Ataque_Normal each carry their own copy. I want this rule to live in one place, so every damage path behaves the same and future tweaks only need one edit.

Right now Defesa has a private verificarSobrevivencia that it calls after damage in three places. Ataque_Magia has its own identical private copy. Ataque_Normal writes the same two checks inline. All of them read and write static state on Inicio_Batalha: _persoPrincipal_HP, last, revival and _persoPrincipalBackup_HP. The logic is the same in every copy. Last stand comes first and sets HP to 1, so revival only fires if last stand is unavailable. Revival restores _persoPrincipalBackup_HP * 50 / 100, which uses integer division if those fields are ints. With three copies, one will drift sooner or later.

Every input is already a static on Inicio_Batalha, so the natural home for the check is a public static method there. Each caller just calls Inicio_Batalha.verificarSobrevivencia(). A shared helper class or a base MonoBehaviour would add structure for no real benefit. I must keep the order of the two checks, since reordering would let revival consume its charge while last stand goes unused. In Defesa I delete the private method and point its three call sites at the new one. Ataque_Magia and Ataque_Normal change the same way. A test should cover these cases:
- HP at or below 0 with last set ends at 1, clears last, and leaves revival untouched.
- HP at or below 0 with only revival set ends at half the backup.
- HP above 0 changes nothing.